The commission form's mode handling is inconsistent. The rest of the form now treats a new record as Tampil and a loaded record as Transaksi. This part still checks the old AddNew and Edit values. Saving and the other mode-driven logic need to agree on one set of modes.

Two spots here still use the old names. The save-time branch that queues removal rows and then the header posting only runs when formMode equals EditMode.AddNew. After loading a record by id, the code sets formMode to EditMode.Edit. Elsewhere on the form, new-record checks already compare against Tampil, and edit checks compare against Transaksi. That covers the close prompt, the price/net read-only logic, the permission check and the insert/update split. So these two spots would drift: a new record would probably skip header posting, and a loaded record would not take the update path. I map them the same way, AddNew to Tampil and Edit to Transaksi, rather than adding aliases. A single meaning per mode keeps the comparisons honest.

Other files in the project probably still use the old names, so I need to check for them. A test should open an existing record and confirm the save takes the update branch. It should also save a new record and confirm the header posting is queued before any line postings.